In the help form for 103 measure values, the third label shows the same localized text as the second label, so the MV3 explanation never appears in any language. The MV3 label should show its own localized text so users see the correct help.

The form's localization code sets each label's Text by asking CGlobal.cLanguageModel.GetElementText for a string keyed by a control's Name. For lblFormHelp_103MeasureValue_MV3, though, it passes lblFormHelp_103MeasureValue_MV2.Name. That looks like a copy-paste slip. The lookup returns MV2's text, so MV3 duplicates MV2 on screen.

The fix is to pass lblFormHelp_103MeasureValue_MV3.Name, the same pattern the MV1 and MV2 lines follow. Hard-coding a key string would break that pattern, so I'll avoid it. One thing still needs checking: the language model files should have an entry keyed by the MV3 label's name. If that entry is missing, GetElementText might return an empty or fallback value, and the label would then look wrong in a different way. A test should open the form under each language and confirm that the MV3 label text matches its own language entry and differs from MV2.